The end-of-cup results scene cannot be driven with a gamepad. Its Continue button only answers to a click or touch, so pad players are stuck on the score cards with no way back to the map. The Continue button should be focused and pressable with the pad, the same way the game's other menus work.

Right now the results scene builds the score cards and a Continue button that carries a Button and a LoadingAssist whose onClick calls GoToMap. Nothing registers that button with the UI navigation system, so there is no nav context, no context manager and nothing to hand pad input to it. I need the Continue object to also carry a UINavControl. The canvas then needs a UINavContext whose grid holds that control, a UINavContextManager with that context wired as m_initialContext, and an RRScene, which probably is what starts the manager.

The easter egg and expansion check scenes need the same setup, so I'll write it once as a NavScene helper. It takes the canvas plus one string per row, each string naming control paths, and returns the context so a caller can set InitialControl. Here that's a single "Continue" row. I'll build the context through the existing NavContext helper with UINavContextId.None and no parent. A test should press pad:Action1 on each of these scenes and check that the button's action really runs.